The printer-settings helper that applies a paper source and then lists the available media sizes reports success even when the printer SDK calls behind it fail. The write routine logs failed writes to the trace but always returns success, and the media-list routine ignores several SDK errors and can hand back a partly filled list. Callers then act on settings that were never applied or on incomplete media lists. Failures need to reach the caller: the media-list routine should return false on SDK errors and never expose a half-built list.

Right now the media-list routine calls PIC_GetRange and immediately filters infRange.SourceData without looking at sdkResult. It then applies the source through SetData and ignores what comes back. It re-reads data and range and checks only the last of those two results. Finally it loops over the enabled MediaData entries and calls PIC_GetString for each one without checking it, adding every string to out_mediaList. That dictionary is assigned to the out parameter before the loop starts, so anything that stops the loop partway leaves the caller holding a partial list. That includes a duplicate lValue making Add throw.

SetData is the deeper cause. It walks the groups in def, and when PIC_SetData fails it writes "PIC SetData Failure" to the trace and continues. The comment says only a failed read ends the loop early. At the end it returns PICNativeMethods.Error.None no matter what happened. Because of that, even a caller that checks SetData's result learns nothing. Fixing the media routine alone would not be enough.

In SetData I want to keep the current behaviour of still applying the remaining groups after a failed write, so I am not turning the loop into stop-on-first-failure. I will keep one error variable, initialised to None, set it whenever a write fails, and return it. The routine then returns the last failed write, or None when every write succeeded. Returning the first failure would also work. Either way the caller gets a non-None result, and since the trace already logs every failure, recording the last one is enough. Every existing caller of SetData can now receive a non-None result where it never did before. Each of them still needs a look to make sure it handles that sensibly.

In the media routine I will return false when GetRange, SetData or any GetString call fails. I will also build the names in a local dictionary and assign it to out_mediaList only just before returning true. Early returns probably rely on out_mediaList already being set earlier in the method, since the existing early returns compile, but that needs confirming. The PIC_GetData result is still overwritten by the GetRange call straight after it, and Add can still throw on duplicate lValues. With the local dictionary, though, a throw no longer leaves a partial list in the out parameter.

Tests should pin these down. If one group's write fails and the others succeed, SetData returns that error and the later groups are still written. If two groups fail, the later error is returned. If all succeed, the result is None. For the media routine, a failing GetRange or SetData gives false, and a GetString failure partway through the loop gives false without a partially filled out_mediaList.